The read-capabilities wait helpers always report failure. Both waitforexpectedMsginReadcap and its MPP variant return false even when every expected reply has arrived, so callers cannot use the return value and have to inspect the out parameters instead. Each should return true only when all expected replies came in before the timeout. Separately, the Z_819_00083_RPP profile under custom mode V0 is marked as multi-offset although it has a single offset and empty extra offsets. It should be treated as single-offset.

In the readcap wait helpers, callEpt starts false and nothing ever sets it, which the existing comments admit. The polling loop in waitforexpectedMsginReadcap breaks only once both replies are non-null. The MPP variant breaks only once gCoilRx, kEst, PTidentification and Capabilities are all non-null. In both methods that break is the one spot where success is known, so I set callEpt to true just before breaking. A timeout exit, or the exception handler that only writes to the debug logger, leaves it false. I am keeping the out parameters as they are, so on a timeout they still hold whatever the last poll found, and one can be non-null while another is null. I am not adding a second null check after the loop, because the loop condition already decides success, and the comments need updating to describe the new return meaning.

In the Z_819_00083_RPP branch under CSTM_V0, isRPP_Multioffset is true while both offset strings stay empty. The comment there asks callers to cope with that mismatch. Since that profile has a single offset, setting the flag to false makes the flag agree with the empty offsets, which is cleaner than filling in offsets that don't exist. str_BeaconDuty stays "-115".

Callers that ignored the return value, or treated false as normal, probably need a look, because a true result now reaches them. Tests should cover three cases: all replies arrive and the helper returns true, one reply is missing at timeout and it returns false with the partial out values kept, and the V0 RPP profile yields isRPP_Multioffset false with empty offsets.